The 109 configuration transformer still names the project configuration type through a `Shared.`-qualified path. The rest of the transformers and services now use one common `ProjectconfigurationType`. This file should use that same type so it builds alongside them. Its WO-project, on-open behaviour must not change.

Today both the needed-backups method and `TransformToNew` exit early unless `databaseToTransform.ProjectconfigurationType` equals `Shared.ProjectconfigurationType.WOProject` and the trigger is `TransformTrigger.ON_OPEN`. The comment says these two checks are meant to match. The related transformers and `SetFullExtent` are moving to a plain `ProjectconfigurationType.WOProject`. This file's qualified form probably no longer resolves to the type the rest of the code uses. I could spell out a full namespace or add an alias. Using the plain name is simpler, matches the neighbouring transformers, and avoids naming a path that is being dropped.

The logic must stay identical. Only how the enum is named changes, so both guards still test WOProject and ON_OPEN together and stay in step. I still need to check two things: that this file's usings bring the intended `ProjectconfigurationType` into scope, and that no second type with that name makes the reference ambiguous.

A test should pin down three cases:
- For a non-WO project, or any trigger other than ON_OPEN, the backup list comes back empty.
- In those same cases, `TransformToNew` returns an empty result.
- A WO project opened with ON_OPEN gets past both guards.